When a typed command asks for a new scene between frames, for example through Application.LoadLevel, the next frame should start in the new scene. The scene being left should get no further Update. Today the old scene's behaviours probably run one more Update first, so they can act on a world that is going away. That makes scripted command flows, such as the login tests, fragile. A test should pin the expected order down.

EngineHost lets scenes be registered by name, loaded with LoadScene, and advanced with Frame. Application.LoadLevel from outside a frame is what a typed command ends up calling. I suspect the pending load is only acted on after the frame's Update pass, so a behaviour in the old scene ticks once more after the request. I want the pending scene to be switched in at the start of the next Frame, before any Update runs. I don't want to load it on the spot inside LoadLevel. A behaviour that calls LoadLevel during its own Update would then have its scene torn down under it mid-pass, and the engine probably defers loads to avoid that. A request made during Update still has to wait until the frame ends. Only the point where the pending load is applied moves, and I should check that frame-internal requests keep their current timing.

The test registers "Main", which builds a City object with a small Ticker behaviour that counts Updates, and an empty "Login". It loads Main, runs one Frame, calls Application.LoadLevel("Login"), then runs another Frame. It asserts that ActiveScene is "Login" and that the ticker counted exactly 1 update. I am replacing the placeholder-prefab clone and destroy test in this class with this one, so whether that coverage still lives somewhere else needs a look.